The two-sample test that requires both samples to have exactly two levels reports that problem in two different ways. The constructor throws an ArgumentException directly, while the calculation step routes through a ThrowHelper call and reads its message from a strongly typed Strings property. Across the codebase, error messages are being moved to one keyed string-resource lookup with ordinary throw statements. This test should follow that convention, so that its messages come from the same place and its failures are raised consistently.

The class checks twice that each sample's Scale has a Count of 2. The first check is in the constructor. The second is in the calculation, because a scale or a length may change after construction. Both checks use Strings.StatSampleMustHaveTwoLevels. The constructor throws the exception itself, while the calculation calls ThrowHelper.ThrowArgumentException. Other files are being moved to StringResources.GetString with a lowerCamel key, for example "statSampleMustHaveSameNumberOfLevels", and to a direct throw new ArgumentException. I will do the same here and use the key "statSampleMustHaveTwoLevels" at all four sites. The check itself stays the same: the condition is still Count != 2, and the exception type is still ArgumentException. The length mismatch, which throws DimensionMismatchException, already uses a direct throw and stays as it is.

One risk is that the resource key has to exist, with exactly that casing, in the resource table that StringResources reads. Otherwise GetString probably returns null or fails at run time, and the compiler cannot catch that. I need to check that the key "statSampleMustHaveTwoLevels" is present. Using a direct throw also makes the failure explicit to flow analysis in the calculation method, where the helper call was not. A test should build samples whose scale has three levels and confirm that both the constructor and a later recalculation throw ArgumentException. It should also check that the message is not empty, which shows the key resolves. A second test should change a scale after construction and confirm the calculation still rejects it.